The test harness keeps its own copies of how the player steps a frame, turns the look toward a point, and walks along the NavMesh. The player program already does each of these for its `face` and `walk` commands, and the two copies have begun to drift apart. Tests should drive the game exactly as the player does. A test that passes should mean the player's own movement and aiming work, not a lookalike. The harness's step, face and walk-to helpers should keep their names and behaviour for existing tests, but rest on the player's code.

Today the test-side `Game` class has three helpers of its own. `Step` runs `EngineHost.Frame(Dt)` and, when `EngineHost.RealTime` is on, paces to a private `Stopwatch` with a `paced` field. `Face` works out the eye height (1.6 for the Human, .65 for the Teddy), builds a look rotation, turns the yaw and pitch error into mouse deltas over `mouseSensitivity`, and runs three frames. `WalkTo` makes sure a NavMesh exists, asks for a path, holds W and steers with the mouse corner by corner. Every 30 frames, if the actor has moved less than .15, it sidesteps with D or A. It stops after 1800 frames and reports whether it reached the last corner. The player program has its own private `Step` and `Turn`, and its `face`/`walk` commands compute the same things inline. So there are two copies of one behaviour, and the test copy only claims to match the player in its comments.

The fix is to give the player one implementation of each and have the tests call it. In the program I make `Step` and `Turn` public. I pull the point-facing part of the `face` command out into a public `Face(Vector3)`, which the named-object command then calls. I split `walk` the same way: the command finds the object and the stand or read point, then calls a public `WalkTo(Vector3)` that holds W along the path and returns whether it arrived. The command keeps printing its arrived/stopped line.

On the test side, `Game.Step`, `Game.Face(Vector3)` and `Game.WalkTo` become one-line forwards to the program. The stopwatch, the `paced` field and the `UnityEngine.AI` import go. `Face(Interactable)` stays, since it only picks the collider centre. One test file has its own `Turn(float yaw)` that hand-computes the mouse move with pitch taken back to zero. That should call `Program.Turn(Game.LocalInput, yaw, 0)`, which does the same arithmetic.

I considered the reverse direction, moving the helpers into the test assembly. The player must not depend on test code, so the shared code belongs in the program. I also considered keeping the copies and only sharing constants, but the copies would drift again.

There are edge cases to check. Pacing state now lives in one place, so tests and player share the program's clock. Offline that makes no difference, because pacing only applies when `RealTime` is set. For pitch, the old test code took `Mathf.DeltaAngle(0, aim.x)`, while the new `Face` passes `aim.x` from `GameplaySmoke.Aim`. I need to confirm that helper already normalises pitch into ±180, or a look pointing down will turn the wrong way. The settle after a look is `Run(3)` in the program where the tests used `Frames(3)`, and I should confirm both advance three stepped frames. Whatever stuck-handling and frame cap the program's walk loop has now governs the tests, so I should read that loop before relying on it. I also need to check that the sidestep behaviour the test comment described is still there.

A test should pin down a few things. `Game.WalkTo` to a reachable stand point should return true and leave the actor within the loop's arrival distance of it. `Game.Face` on an interactable should leave the local input's yaw and pitch aimed at its bounds centre, within a small tolerance, for both roles' eye heights. The existing tests that use `Use` and `Turn` should pass unchanged, which shows the harness still drives the same input.